Two existing chart indicators have no tests pinning their output. The detailed Volume by Price indicator, run over daily history, reports a value area top, bottom, midpoint and point of control, and nothing checks these against a hand-worked example. The sample paintbar colours candles whose highs rise three times in a row from a level reaching the highest of the ten bars before, and nothing checks which candles get painted. Small worked examples are wanted, with the expected results written out, so that later changes to either indicator cannot silently change what users see.

Ind_VolumeByPriceHist takes its data from PassedHistQuotes, not only from the candles, so a test has to supply both. It also has to give each candle its FirstCandleTick and LastCandleTick, which I set to the candle's own index. I set Period to Yearly, UseNumBars to 0 and Increment to 1, then read the first trace set with GetTraceValues(0, 0). The data is closes 10 to 14 with volumes 100, 100, 300, 200 and 300. With a step of 1 that gives four price bars, 10-11, 11-12, 12-13 and 13-14. The close at 14 has no bar of its own and falls into the top one, so bar volumes come to 100, 100, 300 and 500 out of 1000. That top-edge case is the one I most want covered, because it is the easiest place for an off-by-one to push volume into a bar that does not exist.

The value area cut points are easy to check by hand. With a 70% range the lower cut falls at 150, inside the second bar, and the upper cut at 850, inside the fourth. The midpoint at 500 lands in the third bar. The busiest bar is the fourth, which makes it the point of control. All four values are reported as bar centres, so I expect 13.5, 11.5, 12.5 and 13.5, compared with a 1e-9 tolerance. Having the point of control equal the top is fine; it still tells top and POC apart from bottom and mid.

For Paintbar_Sample I build candles from highs only, each as h-1, h, h-2, h-0.5. The highs fall from 12 by 0.1 over twelve bars, down to 10.9, then run 12, 12.5, 13, 13.5, 13.2. At bar 14 the run 12, 12.5, 13 starts at a high of 12, which reaches 11.8, the highest of bars 2 to 11, and then keeps rising. Bar 15 qualifies the same way. Bar 16 falls back and does not. The indicator also paints bar 0, because there is nothing before it to compare against. I record that as current behaviour in the test rather than work around it.

The assertion is that PaintbarValues holds exactly candles 0, 14 and 15, and that each colour is green. I compare only the RGB part of the colour, masking alpha, so a change in transparency does not break the test. Both tests go next to the other indicator tests and use the existing Run helpers and Tol.